When a DataWindow row is addressed by index, an index equal to the row count is accepted even though no such row exists, so the lookup goes on against a missing row. Such an index should instead raise the usual "subitem not found" error.

Right now the row check rejects an index only if it is -1 or below, or if it is strictly greater than dw.GetDataWindowRowCount(). An index equal to the count passes. The comment explains the thinking: indices were taken to run from 0 up to and including the count. But the count already includes header row 0, so valid indices stop at count minus one, and index equal to count points one past the last row. The fix is to make the upper bound exclusive (>=) and rewrite the comment to say the count includes the header row. The -1 case from a failed name lookup keeps throwing SubitemNotFoundException with sValue as before.

I still need to check other uses of GetDataWindowRowCount for the same inclusive assumption, such as row enumeration or other bounds checks. Tests should cover index 0, count minus one as the last valid row, count throwing SubitemNotFoundException, and -1 from a failed name lookup.